The advanced settings dialog shows a description beside each parameter, but many of them are guesses. Some describe behaviour the program does not have, and some contradict how the value is actually used. For example, CanComeNoInBig and MoneyNoDialog say something different from what the code reading them does. Staff change these values based on those labels, so a wrong label is worse than none. The dialog should only describe a parameter where its meaning is confirmed, and otherwise leave the description empty.

The dialog builds its list from the static advancedParams table, which holds pairs of parameter name and Chinese description. Values read from storage go into loadedValues. Every entry currently has a confident description, but most were written from the name, not from the code that reads the value. I checked the readers for each name. Where a reader settles the meaning, I reword the description to match it: CanComeNoInBig, MoneyNoDialog, OnlineFontSize and LinePassClose. AllowResortTime, NoShowManName and the ETC entries already match, so they stay as they are. For MoneyOverTime, StopTime, StopCount, OverDaysConfirm, FirstVehicleNo, VehicleNoFilter, InStunt, ShowWellcome, ShowWord, ShowLen, TCCCKID and TCCJKID, the readers do not settle the meaning. Those get an empty description instead of a plausible-looking guess.

I considered keeping the guesses and adding a question mark. That still nudges users toward a meaning nobody has confirmed, so a blank is more honest. I am also dropping ArmyVehicleNoFree from the table because I cannot tie it to a reader. Before I do, I need to confirm that loading and saving work only from loadedValues. If the save path rewrites the whole parameter set, a value already stored under that name could be lost. I also need to check how the form renders an empty description, so the row still shows its name and stays editable rather than collapsing.

The same idea applies to the device search: family 2 is a lane's other devices, not hand-held terminals, so its title and comments change with this. A test should pin down the list of parameter names in the table, the reworded descriptions, and that the unconfirmed entries have empty descriptions.